The game code in the CallaZa namespace refers to the slot engine's symbol type by the bare name `Symbol`, and that name no longer resolves reliably to `TorvoNo.Symbol`. This probably comes from another type of the same name now being visible there. As a result, the symbol spawner, the reel-landed handlers and the slot behaviour are fragile or fail to build. Every use should point clearly at the engine's symbol, slot, payout and payline types, so the project compiles and spin handling behaves exactly as before.

In this spawner, the bare `Symbol` appears in several places. It is the type of the `SpawnedSymbol` field. It is the element type when walking `sr.Symbols` to find `TriggeringSymbolId`. It appears in the loop that counts symbols not listed in `IgnoredSymbolIds`, and again when a reel is picked by weight and a random offset is taken from it. It is also in the explicit `ReelLandedAction.OnReelLanded` implementation. All of these mean the engine type whose values come from the spin result. Because the name is unqualified, how it resolves depends on whatever else is in scope, and that is probably what now clashes. The other scripts in CallaZa have the same problem, so I am fixing them all together. That includes the slot behaviour, which also uses `Slot`, `Payout` and `PayLine` from the engine.

I am writing `TorvoNo.Symbol` in full at each use rather than adding a file-level alias. An alias would hide which type is meant and would have to be repeated in every file anyway. One class makes this matter more: it has a public field named `Symbol` and calls `Symbol.IsScatter` on it, and qualifying only the type keeps the field name and the type name clearly apart. The explicit interface method has to take exactly the parameter types that `ReelLandedAction` declares. So this handler, and every other implementer, must use `TorvoNo.Symbol[]`, or they stop satisfying the interface. The same applies to `ReelSpinCompleteAction` implementers, and those still need a look.

The logic itself does not change: the same weighted reel choice, the same conflict check against `IgnoredSymbolIds`, the same trigger matching. The main check is that the whole project compiles with no ambiguous references. After that, a spin that lands the triggering symbol should still spawn on a non-ignored position, and the landed handlers should still fire with the stopped column.